The unit enumeration uses terse, hard-to-read member names such as m3_s, m3_s_km2 and m3_s_km. Code that refers to units should use clear, descriptive names throughout the project, including the calibration tool's rounding logic, so unit handling is easier to read and to check.

RoundValue in the calibration tool chooses a rounding precision by unit. Flow in m3_s is rounded to 15 decimals, m3_s_km2 to 10, and m3_s_km to 7. The unit enumeration is being renamed across the project; the hydro objects such as Diversion, Consumer and the GR3 model move to names like CubicMetersPerSecond, MetersPerSecond and SquaredMeters. Once the old members are gone, these comparisons no longer compile, so RoundValue has to follow. A compatibility alias would keep the cryptic names alive, so I would rather update the references directly.

The risk lies in the mapping. Each old member needs its own distinct new name. The per-km flow unit in particular must not be merged with the per-km2 one, or its 7-decimal branch becomes unreachable. Any other unit falls through the chain unchanged. A test should check that each of the three flow units still rounds to its own precision (15, 10 and 7 decimals) and that other units keep their value.